The receipt printer formatter has two faults. The tax rate in the format settings is never applied, so tax is computed at the default rate instead of the configured one. Also, resetting the formatter leaves data from the previous job in place, such as inspection, dump, reservation and denomination lists and comment texts. That data can leak into the next printout. Both should behave correctly.

When the settings are read, m_sTAX_RATE is cleared and filled through getKeyValue. Then @global.m_iTAX_RATE is assigned only when getKeyValue returns false. That is backwards: the assignment runs only in the failure case, where m_sTAX_RATE is probably still empty and Convert.ToInt32 would throw. On success the configured rate is never taken. I need to flip the condition to true. A test should load a format file with a tax rate key and check that @global.m_iTAX_RATE matches it. It should also check that a missing key leaves the global alone and does not throw.

The clear routine empties m_dicGoukei, m_listJNL and m_listDenKensaku inside a try. It skips many other members: m_listTenken, m_listDen_Direct, m_listDump, m_listYoyakuList, m_dicCARD_PointInfo_2, m_dicKikaiSeisa_msg, the per-denomination "_b" dictionaries, and the comment strings. It also leaves m_sPrintViewer_FLG set. I'll clear all of these and loop over the denomination dictionaries. The catch swallows errors, so if any of these fields can be null, one null would quietly stop the rest of the reset. That still needs a look. A test should reset after a populated job and assert that every collection is empty.